Nominee detail records can be created and listed, but the service cannot load one record by its key or save edits to an existing one. Users need to open a single nominee entry, change it and save it back, the same way as for the other C13001 detail records (sold, deposit, ledger date, lien status, loan receipt). Those records are getting the same edit support.

The nominee service already reads through _unitOfWork.C13001_NomineeDetailsRepository and maps DataModel.C13001_NomineeDetails to C13001_NomineeDetailsEntity with a MapperConfiguration built inside each method. What it cannot do is look up one record by key or save changes to one. I am adding a by-id fetch and an update that follow the same shape as the sold, deposit and lien-status services. The fetch maps the stored row to an entity, or returns null if GetByID finds nothing. The update loads the tracked row by key, maps the incoming entity onto that existing instance, then calls Update and Save. Mapping onto the loaded row keeps the context tracking a single object and avoids attaching a second one. I am keeping the local MapperConfiguration rather than a shared profile so the file stays consistent with itself.

The update returns false when the entity is null or no row matches the key, and true once Save has run. Its key parameter is named CompanyId, as in the sibling services, but it is passed to GetByID, so it is really the record key. Mapping overwrites every matching property, key included, so callers must send a complete entity. The service interface and the controller probably need matching members; I still need to check that. Tests should cover three things: a missing id returns null or false, a null entity returns false, and a valid update persists the changed fields.